The UI tests close the program's window in their cleanup but do not wait for the program to actually finish. A click the program is still handling can run on into the next test and make results flaky. Each test should end only after the program has fully stopped.

Today every test's Finally block calls OnUi(form, AddressOf form.Close) and returns straight away. StartProgram runs the assembly's entry point on a local STA thread and then drops that thread, so nothing waits for it to exit. Closing the form only posts work to that thread. Any click handler still running there, such as a query or an export, can overlap the next test's StartProgram or its shared helpers. That is probably where intermittent failures come from.

I'll keep the started thread in a module-level field in Ui and add a CloseProgram helper. It closes the form the same way as now and then joins the thread, throwing a TimeoutException if the join does not finish within 30000 ms. That way a hung program fails loudly instead of blocking forever. Joining the thread is better than polling for the form to disappear, because the thread ending also means the entry point has returned. Every cleanup in QueryTests, StartTests and ExportTests switches to the helper. Since there is a single field, this relies on one program running at a time, which the tests probably assume anyway. To check it, a test can close the program mid-click and confirm that the next test starts cleanly.